In this thread-safe map, a duplicate key passed to Add, or a missing key looked up through the indexer on a non-empty map, throws while the mutex is still held. The mutex is never released, so every later caller blocks forever. The exception should still reach the caller, and the lock should be freed either way.

Add calls mutex.WaitOne, then dict.Add, then ReleaseMutex. Dictionary.Add throws on a duplicate key, so the release never runs. The indexer getter has the same shape. It takes the mutex and, when isEmpty() is false, reads dict[key], which throws for a missing key, and again the release is skipped. Both the code comments and the indexer's doc comment say the mutex is left held. I want each guarded body inside try with ReleaseMutex in finally. The exception still reaches the caller, which keeps today's throwing contract. An empty map still yields default(T).

I could switch to TryGetValue, or check ContainsKey first, but that changes behavior callers may depend on, so I keep the throws. The other members of the class probably follow the same pattern and still need a look for calls that can throw. Both comments should be updated to say the mutex is released.

A test should catch the duplicate-key exception and then add a new key from another thread. It should also catch the missing-key exception on a non-empty map and then look up from another thread. Neither should block. It should check that an empty map still returns default.